Transaction type checks across the app use bare numeric codes such as 70, 80 and 87 to mean Fee, Payment and Withdrawal. The codes are hard to read and easy to mistype. The checks should name the transaction types they mean, and the subtotal, colouring, PDF and authorization behaviour must stay exactly as it is.

In CompletedGroup.CalculateTotal, each item's `_Amount` is turned into text. A minus is prefixed when `AsciiType` is 70 or 80, the text is parsed back with `Convert.ToDouble`, and the result is summed into `SubTotalText`. The same pair of codes shows up in the `AmountColor` getter and in the PDF row drawing, and `ShowAuthorization` adds 87. Nothing ties those numbers to a meaning, so a reader has to trust the comments. The fix is to compare against named `TransactionType` members (Fee, Payment, Withdrawal) cast to int, because `AsciiType` and `dto.type` are ints. I keep the cast rather than changing the DTO's field type, which would spread much further.

This is a pure rename of literals. The enum values must equal 70, 80 and 87 exactly, or the sums and colours quietly change. The doc comments in every touched file need rewording to match. A test should pin the existing example: rows of 100 and 40, the second a Fee, still give "Subtotal: $60". Tests should also check that Payment and Withdrawal authorization results are unchanged.